In the scripted player, "hold" and "release" only work with keyboard key names, so a pad button can't be held across frames. Also, "button" presses a pad button on the Rewired player and never lets go, so the button stays down. Pad buttons should be holdable and releasable like keys, and "button" should leave nothing stuck down.

Today "hold" and "release" pass their argument through Key, which calls Enum.Parse on KeyCode. A pad action name like Cross is not a KeyCode, so it throws rather than reaching the pad. The "button" command calls Press on Rewired player 0 and Input.PressButton, runs a frame, and returns. Nothing releases the Rewired press, so later frames probably still see it held. I'll add a Release on player 0 after the frame, which makes "button" a one-frame tap.

For hold and release I'd rather not add separate pad commands. I'll write a small helper that tries KeyCode first with Enum.TryParse, ignoring case, and falls back to pressing or releasing the pad action of that name. The edge case is a name that is both a key and a pad action: the key wins, so existing scripts using Space keep their behaviour. The test should hold Cross for a couple of frames and split the output per step. Accelerate should read "held" while Cross is down and "up (released now)" after the release, and then Space should read "held" and then "up".